Recomputing a process timeline can fail in two ways. On some process layouts the recalculation never seems to finish, or it redoes the same activities over and over. This probably happens where successors lead back into activities that are already scheduled. In addition, some activities come out of the pass with no start and due dates and are never marked as done. The recalculation should always finish. Each affected activity should be recomputed from the new dates, and every activity it reaches should get a start date, a due date from its duration, and a final status.

The timeline routine walks the list ActivityTLStatusTable. For each entry still marked NO it looks at the activity node. In the one branch that exists today, it stamps ProcStDate into ActivityDueDateTable and sets the entry to YES. When that branch's condition does not hold, nothing happens: the activity is never written through UpdateActivityForTimeLine, its due date is not refreshed, and its status stays NO. After an activity is handled, each successor is queued. A successor that is already YES gets a fresh NO entry appended, and the first entry stays in place. If the activity graph loops back on itself, a successor can be marked YES, requeued, processed, and reached again through the loop. Every such round appends another entry, so the list can keep growing without end.

For the missing branch, I reuse the pattern the routine already follows. I read the ACTIVITY_INFORMATION id if present and take the duration from ActivityDurationTable when it has the id, falling back to the DURATION node. GetDueDate then gives the end date from ProcStDate. I call UpdateActivityForTimeLine with the node's STATUS value and return any error string right away. Finally I store the due date where the table already has the key and mark the entry YES. For the growth problem, I keep a local list of ids that have been requeued in this call and only requeue a YES successor whose id is not in it yet. I prefer this to dropping the requeue entirely, because a successor does need one recomputation from the new dates. I also prefer it to removing the old entry, because the code relies on the first entry staying in the list.

There is an edge case. With a cap of one requeue per call, a successor that a later, different predecessor moves again keeps dates from its single recompute, so the result may still need a look on deep graphs. Tests should cover three things: a cyclic process finishes, an activity that does not take the existing branch gets a due date equal to its start plus its duration and ends up YES, and any error from UpdateActivityForTimeLine is returned.